The status line this harness prints leaves out several things that matter when judging a run from its output alone. In the arena it gives the player body's name and health but not where the body is. It never reports the music or sound-effect volume, so a broken options slider goes unnoticed. Outside the arena it gives nothing about the main menu panel, so mouse parallax or panel movement cannot be checked. The line should carry the body's ground position, both volume levels in decibels, and the menu panel's anchored position.

The status builder joins a list of optional fragments and drops the nulls with Where. The arena fragments are gated on `arena`, and the body fragment gives only `body.name` and the `EntityBase` health. I can put the position into that same fragment, as x and z of `body.transform.position` to one decimal. The arena is probably played on the ground plane, so y would add noise. Keeping it inside the existing fragment means the "body=none" case stays exactly as it is.

For volume, `SoundManager.Instance` exposes `GetMusicVolume01()` and `GetSfxVolume01()`. Raw 0–1 numbers are harder to compare with what an audio slider means, so I'll add a small helper that returns 20·log10 of the value with a "dB" suffix. The catch is that a value of 0 gives negative infinity. I'd rather that infinity show up honestly than have the code invent a floor. The fragment has to be null when the singleton is missing, because the harness may build scenes where the manager doesn't exist.

For the menu, I'll keep a static `RectTransform` for MainPanel, set when the menu scene is built right after `Ui("MainPanel", ...)`. It should only be printed when `!arena` and the reference is non-null. If the menu object has been destroyed after a scene change, Unity's overloaded null check covers it. A test should check four things. The body coordinates should follow movement. A known volume such as 1.0 should read 0dB. The panel position should change when the mouse moves over the menu. Each new fragment should be missing in the wrong scene or when its source is absent.